The ladder indicators that appear when a ladder-carrying troop is selected show up in the wrong place whenever the object holding them is not at the world origin or is rotated or scaled. Each indicator should sit on its ladder, 30% of the way from the top attach point toward the bottom one.

For each attacher, the code computes a point with Vector3.Lerp between attacher.TopAttachTransform.position and attacher.BottomAttachTransform.position. Those are world positions. CreateIndicator then instantiates the prefab as a child of transform and assigns that point to localPosition. So the world point is read in the parent's space, and the indicator shifts by whatever offset, rotation or scale the parent has. The fix is to assign go.transform.position instead. Converting the point with InverseTransformPoint would also work, but setting the world position directly is simpler. The direction is already assigned through transform.forward, which is world space, so it stays as it is.

The lerp result is also written into pos, which is declared outside this block. It probably holds something else the enclosing loop relies on, which still needs a look. I give the indicator point its own local, indicatorPos, so pos is no longer overwritten.

A test should give the parent a non-zero position and a rotation, then check that each indicator's world position equals the 0.3 lerp between its attacher's top and bottom points.